In the primary-school math grade sheet, the computed subject rating ("HocLucMon" for the term) is saved to the wrong student once the grid is sorted or reordered. The grid shows the right rating on each row, but the upload table gets it at the grid's row position, not the student's real data row. Each student's rating must land on that student's record whatever the display order. Also, the row-style handler for struck-out rows builds a new font on every paint, which wastes GDI resources in long sessions. It should stop doing that and look the same.

The rating loop runs `dem` from zero to the row count of `BangDiemChiTietMonToan`. For each `dem` it reads the term average with `bandedGridView.GetRowCellValue(dem, "TongKet" + MaHocKy)`, turns the score into one of four `DiemHocSinh_DM_HocLucDataTable` entries, writes that entry's `HocLucID` into `BangDiemChiTietMonToan_ForUpload[dem]`, and puts its `GhiChu` text back in the grid with `SetRowCellValue(dem, ...)`. The grid calls take `dem` as a row handle, which is a display position. The upload table is indexed by data order. These agree only while the view has its default order. Once a user sorts by name or score, row handle `dem` points to a different student than data row `dem`. The grid still looks right, but the IDs saved for upload are scrambled across students.

The fix is to turn the handle into a data source index with `bandedGridView.GetDataSourceRowIndex(dem)` at the start of each pass. That index is then used only for the `BangDiemChiTietMonToan_ForUpload` writes. The grid reads and writes stay on `dem`, since they really are handle-based. I could walk the data table and look up handles instead, but that changes more of the loop. The value to classify comes from the view, so it makes sense to keep the view as the thing being walked. One thing I can't settle from here: this only works if `BangDiemChiTietMonToan_ForUpload` has the same row order as the grid's data source. That still needs a look. If the two tables are built differently, I'd need a key-based match.

There's an edge case to note. The loop bound is the data table's row count, not the view's visible count. With a filter or grouping active, some `dem` values may not be valid data row handles. `GetDataSourceRowIndex` would then probably give a negative index, and the indexer would throw. I'm not changing the bound here, but a test with a filter should show whether that path is hit.

In `gridControl_EditorKeyPress`, the branch for a first key of "1" with an empty buffer appends to `_NUMBER`. Since the length is zero there, that is the same as assigning the key. I'm making it a plain assignment so it's clear the branch starts a fresh entry. This changes nothing.

The appearance handler sets `e.Appearance.Font` to a newly built Times New Roman 10pt strikeout `Font` each time its condition holds. That handler runs on every repaint, so those objects are never disposed and GDI handles leak. A single static readonly `_StrikeoutFont`, placed next to the other statics `_NUMBER` and `_FIELDNAME` and reused, keeps the look the same. Sharing one instance is fine, because the appearance only borrows the reference and never disposes it. Nothing else in the file has to change.

A test should fill the grid with students whose averages fall into different bands, such as 10, 7, 6 and 3. It should sort the view by a column that reverses their order, then run the rating step. Each row of `BangDiemChiTietMonToan_ForUpload` should end up with the `HocLucID` that fits its own student's average. It should also check that the shown `GhiChu` still matches each visible row. A second case with no sorting guards against regressions. A check that the strikeout appearance always hands out the same font instance would pin down the resource fix.